The properties grid beside the CAL editor can go stale. After the editor gets focus back, or after a parse result arrives, the grid keeps showing old values until the caret moves. It should refresh on its own in both cases so it matches the current document and parse state.

Today the focus handler clears UpdateFromProperties, so later caret moves will schedule grid refreshes again. It then calls CALDockSite.UpdateModifiedChanged, but it does not ask for a refresh itself. Likewise, when parse data comes in, the handler passes parseData.Errors to GlobalVariables.AddErrors and goes on to the WaitForAnswer branch, but the properties grid never hears about the new parse. So the grid only catches up on the next caret move. I'll call the document's existing SetUpdatePropertiesTimer at both points. Reusing the timer, instead of refreshing the grid directly, keeps the debounce and should fold these requests together with any caret-driven ones.

In the parse handler, the call goes right after AddErrors and inside the null check on CALEditorDocument and parseData. That way it runs for both the WaitForAnswer branch and the Else branch, and it is skipped when there is no document. In the focus handler, CALEditorDocument is used without a null check. I still need to confirm it is always set when focus arrives. A test should check that focusing the editor and receiving a parse result each start a properties refresh without any caret movement.